The event-provider classes in the Divar700Lib wrapper set out parameters to placeholder values before passing them to COM calls that always assign them. In Init, the connection point is set to null, and in add, the Advise cookie is set to 0. Those values are never read, and they suggest a fallback that does not exist. The wanted outcome is that these locals are left unassigned until the COM call fills them in, across all provider classes, with no change in behaviour.

Today Init declares pCPOut as null and then passes it as an out argument to m_ConnectionPointContainer.FindConnectionPoint. The add path declares num as 0 before m_ConnectionPoint.Advise(helper, out num). C# requires an out argument to be assigned by the callee, so both starting values are overwritten before anything reads them. If the call throws, the local never escapes. The initialisers add nothing, and a reader could take the 0 for a meaningful default cookie.

I'll drop the initialisers and leave plain declarations. The compiler's definite-assignment rules then show that the call is what sets them. Keeping them, or adding a check against null or 0, would imply a failure path that Advise does not have. The same pattern appears in the other provider classes, including the relay, media database, archive writer, device detect, live stream and alarm input ones, often several times in a file, so every occurrence gets the same edit. Nothing needs a new test. It should build cleanly, and the existing event subscribe and unsubscribe tests, if any, should still pass.